The service hand-over in ServiceSetup works around the sign-in service not being part of the build. It opens the MSAL token cache file by hand, copying how the auth code stores it. It also keeps its own version string, separate from the app's. Now that the auth service is built, the export should come from it and the version from the app, so the two cannot drift apart.

Today the export path in ServiceSetup loads the config and returns exit code 2 if no AccountId is set. It then builds StorageCreationPropertiesBuilder("msal.cache", ConfigStore.Dir), creates an MsalCacheHelper, and calls LoadUnencryptedTokenCache itself. The comment says why: it mirrors what AuthService.ExportCacheAsync reads, because AuthService wasn't in the build. That duplication is fragile. If the cache name, directory or protection ever changes in AuthService, the hand-over would silently export an empty or wrong cache. Separately, ServiceSetup has a private Version property that reads the same assembly version as App.Version, with a comment saying they match. That is another copy to keep in sync.

Since AuthService is compiled in now, I'll create new AuthService(cfg) and call ExportCacheAsync, blocking with GetAwaiter().GetResult() as the old helper call did. The existing empty-cache check (cache is not { Length: > 0 }) stays and still catches a null or empty result. With that, the Microsoft.Identity.Client.Extensions.Msal using is no longer needed here. For the install directory, I'll use App.Version directly rather than keep a parallel property. One caveat: App.Version probably pulls in WPF, which the new tests note for POP3. So this setup code now depends on App being loadable, which is fine inside the app's own process.

Tests should pin down how AuthService is constructed around a config with nobody signed in; the new proxy tests already build one that way. If an export test is feasible, it should check that an empty cache yields the failure with code 2 rather than a bundle.